The SmoothFollow wraparound test only checks the follower turning forward from 350 through 0 to 10 degrees. The same test should check the reverse crossing, from 10 back through 0 to 350, so that yaw damping across zero is verified in that direction too.

Today the test puts the target at 10 degrees yaw and the follower at 350. After one LateUpdate with deltaTime 0.1 it expects 356, which is 30% of the 20-degree shortest arc. It also sets heightDamping to 20 and expects the height to land exactly at 5, the full climb and not twice it. That only proves the interpolation takes the short way when the angle increases past 360. A yaw lerp can treat the wrap correctly one way and wrongly the other, for example by going the long way round or by not normalising a negative result. So I swap the two angles and leave the rest of the test alone.

With the target at 350 and the follower at 10, the short arc runs downward through 0. Thirty percent of 20 degrees is 6, so the follower should end at 4. A long-way interpolation would give a very different value, so this case catches it. The height assertion stays at 5, so clamping the overshoot from heightDamping 20 is still checked. No production code changes with this, so I probably expect SmoothFollow to pass already. If it does not, the angle handling in LateUpdate needs a look.